The HTTP-backed announcement service is hard to read in a few places. The injected workplace client type is written out with a long, fully qualified name in the outer service's constructor and in the inner HTTP client's property and constructor. Some calls spell out generic type arguments that the compiler already infers, and a comment points this out instead of fixing it. One local variable in the form-population call has a vague name. Please tidy these spots so the class is easier to read. Runtime behaviour and the public surface must not change.

Right now the outer service, AnnouncementServiceOverHttp, takes an IConfiguredHttpClient whose type argument is written as Calrara.Workplace.Fx.Http.Preconfigured.Calrara.WorkplaceServiceApi. The nested AnnouncementServiceHttpClient repeats that same qualified name twice, once on its WorkplaceHttpClient property and once on its constructor. The namespace path has an odd repeated "Calrara" segment, and it is unclear why it is spelled out in full. I want all three places to say WorkplaceServiceApi. I am adding no using directive at the top of the file, so I first need to confirm that the short name already resolves to that exact type, probably through an existing using. I also have to check that no other WorkplaceServiceApi is in scope. If the short name bound to a different type, dependency injection would quietly resolve a different configured client.

In AddAnnouncement and GetAnnouncement, UnpackHttpResponse is called with an explicit Announcement type argument. AddAnnouncement even carries a comment saying the argument is redundant because inference gives the same type. That only holds if the inner client methods return something whose wrapped type is Announcement. Their return types are not in the hunks I am editing, so I will check them before relying on inference. GetAnnouncementFormPopulation already calls UnpackHttpResponse without a type argument, so dropping the argument makes the three calls consistent. Once the argument is gone, the comment describing it is stale, so it goes too. I am keeping the comment about profileId always being sent as a query parameter, because it still describes the behaviour.

In GetAnnouncementFormPopulation the local is named tempBusinessProfileId. It holds businessProfileId with Guid.Empty substituted for null, and it is passed to the inner client as the profileId argument. Naming it profileId matches how it is used. The null-coalescing logic stays as it is. The surrounding comments about the always-present query parameter and the trailing slash for a null id stay accurate and need no edits. I am deliberately not rewriting the helper or moving the fallback into the inner client. The point is readability, and any change to where the Guid.Empty default is applied could alter the requests that go out.

Nothing outside this class should need to change. Constructor signatures keep the same parameter types; only their spelling changes. Method signatures are untouched, so DI registrations and callers should be unaffected. The build itself is the main check for the name shortening and the type inference.

Tests should pin down that behaviour is unchanged. Calling GetAnnouncementFormPopulation with a null businessProfileId should still send Guid.Empty as profileId. AddAnnouncement and GetAnnouncement should still return the Announcement unpacked from the HTTP response. The service should still construct from the configured workplace client registered in the container.